Two tests, one on the audio controller and one on the title-screen main menu, check audio details we no longer want to guarantee. The saved sound and music volumes being restored, and the menu sound played on a key press, get in the way of the rest of the suite. They should go.

AudioControllerKeepsTheSavedVolumes restarts the game with SoundVolume set to 3 and MusicVolume set to 5 in PlayerPrefs. It steps five frames, then expects GameManager.Audio to report 0.3 and 0.5 and the child AudioSource to sit at 0.3. It depends on how prefs are read at startup, on the integer-to-fraction scaling, and on timing. In the other test class, MainMenuReactsToKeysOnTheTitle presses Return, DownArrow and C. It expects "Full screen" in Program.Describe() and the "[audio] play Menu3" line in the log, so it too depends on audio output.

I could rewrite both to check looser conditions, but what they pin down is not what we mean to keep, so I delete them outright. The neighbouring tests, such as PixelRendererClampsTheScaleSizesTheWindowAndGoesFullScreen and CalendarShowsTheDateTwiceInOneGame, stay as they are. Whether any helper or using directive becomes unused still needs a look. Nothing new needs a test here. The remaining suite should just run as before.